When a 24-bit RGB TIFF is opened in the DownUtility main window, the picture panel appears but the image is not painted on screen under Mono, even though other images display. Users need TIFF label images to show up correctly in the preview. Opening an image should also leave the file free to be changed or deleted afterwards, not held open by the viewer.

Today showFile makes panelPicture visible, hides richTextBoxChar and calls pictureBoxImage.Load(strFileName) to display the file. Under Mono, some TIFFs loaded this way do not paint, probably because the decoded image keeps a format or backing that Mono's drawing code does not render directly. Load also leaves the PictureBox owning an image tied to the file. Instead, I will open the file with Image.FromFile inside a using block, build a new Bitmap from it in memory, and assign that to pictureBoxImage.Image. The copy paints reliably, and disposing the original releases the file. Decoding into a different stream would not by itself change what Mono paints. Making the in-memory copy is the simplest route and works the same for other formats. A short comment should say why.

The test needs to show actual painting, not just that Image is set. I will save a 60×40 Format24bppRgb bitmap cleared to red as a TIFF in a fresh folder. Then I show Main, call showFile on it, pump events, refresh, and copy one screen pixel from near the corner of pictureBoxImage. The test asserts that pixel equals red.